Under Mono, the startup cleanup of old XML backup folders leaves empty folders older than 60 days in place. It should remove empty folders past that age while keeping recent ones, so that backup and return directories stop filling up with empty dated subfolders.

The loop over `diretorios` first calls `LimpaArqDir` on each folder. It then builds a new `DirectoryInfo` and deletes the folder when its `CreationTime.Date` is on or before today minus 60 days and it has no files or subdirectories. On Mono the creation time is really the earlier of the folder's last modification and its last change. Deleting a file inside the folder renews that change, so once `LimpaArqDir` has emptied it, the folder looks new and is never deleted.

The fix is to read the creation date before calling `LimpaArqDir` and use that saved value in the age check. I still check emptiness afterwards with a fresh `DirectoryInfo`, because that has to reflect the cleanup. A recent folder that held only an old file should lose the file but stay itself. A test should pin both outcomes: an old dated folder is removed after it is emptied, and a current-date folder is kept without its stale file. Newer files must survive too. The test has to age folders and files through their last-write time, since setting the creation time has no effect on Mono.